When a sensor is connected, the measurement buttons become active again even while the settings view is open. They should stay disabled for as long as settings are showing, so a measurement cannot be started from behind that screen.

The connection check sets buttonsenabled to true whenever td1connected or td2connected holds, and never looks at showingsettings. Whatever disables the buttons when settings open is therefore undone by the next pass of this check. I could re-disable the buttons from the settings code on every pass, but that fights the check. It is simpler to enable the buttons only when a sensor is connected and showingsettings is false. The disconnected branch stays as it is, so zero and half are still cleared. I still need to check that closing settings resets showingsettings, so that the next pass re-enables the buttons.

The comment on the first-launch resolution is also wrong. The decimals setter turns the unsaved 0 into 3, so the else branch highlights the 0.001 button, not 0.01. I will correct that comment.

A test should cover three states with a sensor connected: buttons disabled while settings show, enabled once settings close, and disabled with no sensor.